The test that adds a calibration point on the Scale page clicks the "+" button directly, without the pointer ever crossing the "Add a point" row. A real user always moves over the row first. The test should follow that same path, so hover behaviour on the row is covered too.

Right now the test calls OnMouseClick on btnNewCalPoint with nothing before it. It then checks that two UCalPoint entries are visible. It deletes the last one through its btnDelete and checks that one is left. The "Add a point" row, pnlNewCalPoint, probably reacts when the pointer enters it, for example by showing or highlighting the "+". A bare click skips that. A bug in the row's mouse-move handling would slip past this test, and so would a click that only works after hover.

I could reuse the Press helper that the delete step uses, but it probably only clicks and sends no move events. Instead I'll send the events inside one h.Ui call so they all run on the UI thread. First OnMouseMove on the panel at 1,1 with no button, then OnMouseMove on the button at 5,5, then the left click at 5,5, as before. The count assertions stay as they are. What the test must still pin down is that this realistic sequence adds exactly one visible point, and that deleting it brings the count back to one.